The timer field in DelayedAction is named gameTickListBoxTimer, which suggests it drives a game-tick list box. It is actually a generic one-shot delay timer. Readers get misled, so the field should carry a name that fits its purpose and the class's m-prefix field convention.

DelayedAction holds a DispatcherTimer, an Action<object> and an argument. The constructor stores mFunc and mArg, creates the timer, hooks DelayedActionTick to Tick and sets Interval from aMs. Start sets IsEnabled to true. The tick handler disables the timer so the action runs only once, then calls mFunc(mArg) inside a try. The other instance fields follow the m-prefix style, but the timer is called gameTickListBoxTimer. That name probably came over from some game-tick list box timer and says nothing about what this class does. I'll rename it to mTimer, matching mFunc and mArg.

This is a pure rename of a private field. Every use is inside this class: the declaration, the constructor setup, Start, and the disable in the tick handler. No callers outside need to change. Behaviour stays the same: the interval, the one-shot disable and the try around the call all stay as they are. No new test is needed beyond confirming it builds and that a delayed action still fires once after its delay.